The bench test page's view model does not compile against the current message-handling and screen-lifecycle contracts. Its synchronous message handlers and its deactivation override no longer match what the framework calls, so the page cannot build alongside the other wizard pages that are moving over at the same time. The page should work as before. Tacho speed, distance travelled, next-step, grid cell and remaining-time messages should still update the page. Leaving the page should still shrink the description, dispose the UI timer, cancel pending actions and unsubscribe from the event aggregator.

This view model subscribes to several messages through synchronous `Handle` methods: `TachoSpeedMessage`, `IDistanceTravelledMessage`, `BenchTestNextStepMessage`, `IMk3CellEventMessage` and `UpdateTimeMessage`. It cleans up in `OnDeactivate(bool close)`. That cleanup publishes a `ShrinkDescriptionMessage` and disposes `_uiTimer` when it exists. It then calls `CancelAllActions`, unsubscribes from `EA` and finally calls `base.OnDeactivate(close)`. The other wizard pages in this migration are switching to `OnDeactivateAsync(bool, CancellationToken)` and `OnActivateAsync(CancellationToken)`. That tells me the screen base and the handler interfaces now expect the async, cancellation-aware form. A synchronous `Handle` probably no longer satisfies the handler interface, and `OnDeactivate` has nothing left to override. That is the cause of the breakage.

The smallest correct fix is to keep every body exactly as it is and change only the signatures. Each handler becomes `async Task HandleAsync(TMessage, CancellationToken)`. The deactivation override becomes `async Task OnDeactivateAsync(bool close, CancellationToken)`, and it awaits `base.OnDeactivateAsync(close, cancellationToken)` as its last step. Another approach would drop `async` and return a completed task from each handler. That would avoid the compiler note about async methods with no await. The sibling pages, though, use `async` with an awaited base call, and I want this page to read the same way. The handler bodies are all short, synchronous state updates, so making them async changes nothing about when they run.

There are some edge cases to keep in mind. The cleanup order in deactivation must stay the same. The publish, the timer disposal, `CancelAllActions` and the unsubscribe all run before the base call, and the base call is now awaited rather than called directly. `BenchTestNextStepMessage` still ignores the message once `_currentStep` reaches `TestSteps.Count`, because that check is untouched. That check is how the sequence ends. The cell handler still reads the button from `BenchTestContext.Cells[message.CellId]` and does nothing if the cell is not a button. The new cancellation tokens are accepted but not used in the handlers, and that is fine for work this small. Whether `EA.Publish` inside deactivation still behaves under the new aggregator contract needs a look, because I am not changing that call.

Some other things change along with this. The `Fenmerex.WP.Common.Controls.Mk3GridLib.PL` using is probably no longer needed here, so I remove it. The signatures need `Task` and `CancellationToken`, so I should confirm that `System.Threading` and `System.Threading.Tasks` are already imported in this file. Other callers or tests that invoke `Handle(...)` or `OnDeactivate(...)` on this view model directly would have to move to the new names. The test stub model now publishes `new BenchTestNextStepMessage()` with no arguments. This handler does not read any fields from that message, so that fits.

A test should publish each of the five message types through the aggregator. It should then check that the speed, `DistanceTravelled`, the step progression and `TimerText` update just as they did before. It should also check that repeated next-step messages past the last step are ignored. A deactivation test should confirm that the timer is disposed, that `ShrinkDescriptionMessage` is published, and that later messages no longer reach the view model after it unsubscribes.